The contract archive's main window has no way to reload the contract list after contracts change. The menu needs a refresh action that makes the list show current data again without restarting the app, so users always work from an up-to-date list.

Today the form wires mainMenuCtrl1 with Initialize and hooks only NewContract, which calls CreateNewContract. The contract list is loaded once, when contractList1.Initialize(Session) runs during setup. After that nothing reloads it, so contracts saved or changed elsewhere (for example through the detail editor) do not appear until the window is reopened. The menu control is getting a refresh command, and the form must react to it.

I will subscribe to the menu's RefreshContractList event next to NewContract. The handler will call contractList1.Initialize(Session) again rather than add a separate reload path, because Initialize already loads the list from the session. The handler takes no sender or EventArgs, so the event is probably a parameterless delegate; I need to confirm its declaration in the menu control. I also need to check that calling Initialize a second time clears the old rows and does not attach its own handlers twice. A test should pin down that triggering refresh after a contract is added makes it appear in the list exactly once.